Two things in the Android media layer are not exercised by the tests, and both hide real faults. An AudioTrackSink takes a stream type such as Music, but setting AudioStreamType after the sink is created only stores the value. Audio keeps playing on the type the sink started with. The type should take effect whenever it is set. The screen-capture test also uses a width whose rows need no padding, so capture with padded rows is never checked. Both cases need tests, so that stream routing and screen frames stay correct.

Today the AudioStreamType setter on AudioTrackSink only assigns the field. The AudioTrack is built from AudioStreamType when the sink initializes, which is probably during construction. So a caller who does the natural thing, creating the sink and then choosing the type, gets a track still bound to the old type. The J8 test never sets the type. It reads whatever the fake AudioTrack played, with no regard to stream, so it cannot catch this.

My fix is for the setter to notice a real change while rendering and rebuild the track, calling DoDestroy and then Initialize. The other option is to document that the type must be set before construction, but the public property invites setting it afterwards. A rebuild throws away samples not yet played, and I state that in the doc comment. Because the render loop and ProcessFrame now share the sample ring across such transitions, reads and writes to it go under a lock. Initialize also needs to clear isStopped, and it should release the track if that track fails to initialize.

For the J8 test, I create the sink, set AudioStreamType to Stream.Music at once, and then read played bytes only for Music. That means the fake probably has to keep played bytes per stream type, which still needs a look. The first drain also reads Music, to clear anything left over. If the setter were ignored, the Music record would stay empty and the first wait for 640 bytes of silence would time out. Setting the type before any frames arrive means the rebuild drops nothing that matters to the test. Beyond that, the test still requires silence while the sink is starved, then the 300 ms pattern in order, then trailing silence.

The projection test uses a width of 64. At 4 bytes per pixel that makes 256-byte rows, which are already aligned, so a capture path that ignores row stride passes by luck. A width of 60 gives 240-byte rows that the image buffer pads to 256, as the new comment says. Whether MediaProjectionSource copies row by row using the stride still needs a look in the source. Either way, the test will expose it. The expected frame is 60 by 48 in ARGB, with the top 24 rows one colour and the bottom rows the other. The bytes must come out packed, with no padding between rows. A copy that ignores stride would shift the second half, or carry padding bytes, and fail the equality check.

Related fixes elsewhere go along with this work. These include the encoder recovering after a frame it cannot queue, the view sink setting layout params on the main thread, and mirroring being set to false without an exception. The tests in this file pin down two things: the stream type takes effect after construction, and padded capture rows are compacted into exact-width frames.